When a relation covers links between several different table pairs, saving it clears the old relation rows for only one pair: the pair of the last link processed. Rows for the other linked pairs are never cleared, so stale or duplicate relation records pile up. Saving should clear the old rows for every distinct table pair that the relation links. When no links exist, it should keep today's default scope.

Today the loop over the RelationArow links builds an insert statement per link and also overwrites StrTable and DstTable on every pass. After the loop, the switch on RelationType prepends a single delete scoped to those two variables, so only the last link's OrgTable/DstTable pair is cleaned. When there are no links, StrTable and DstTable keep the defaults taken from the first two TableNodes.

I'll collect the distinct (OrgTable, DstTable) pairs in a list as the links are processed. Then I'll wrap the existing delete switch in a loop over that list. Each iteration prepends its delete to SQLStr, so all deletes still run before the inserts. If the list is empty, I seed it with the default StrTable/DstTable pair so the no-link case behaves as before. I keep the switch body unchanged and only set StrTable/DstTable per iteration, which keeps the edit small. I use Contains so a pair that appears in several links produces one delete, not repeated identical ones. The order is direction-sensitive, so Orders→Customers and Customers→Orders stay distinct pairs; that matches how the delete filters on FirstTbl and SecondTbl. A test should save a relation with links across two different table pairs and check that both pairs' old rows are removed. It should also check that a repeated pair yields a single delete, and that an empty link set still clears the default first-two-nodes scope.